Printing a line object leaves side effects on the shared paint: every repeated line after the first is drawn in red. The paint's stroke width and dash effect also stay changed for whatever is printed next. Lines should print in their normal colour, and later objects should be unaffected.

The line printer sets `paint.StrokeWidth` to `printObject.Tickness` and, when `Dashed` is set, assigns a dash `SKPathEffect` to the paint. Neither is ever reset. Inside the loop that draws the extra lines for `Count` above one, the colour is also forced to `SKColors.Red`, which looks like leftover debugging. The paint is probably shared with the other printers, so a dashed or thick line leaks its style into later text and shapes. The red colour stays set as well.

I'll drop the red assignment. I'll save the old stroke width and path effect before changing them. Then I'll compute `MeasureHeight(paint)` while the line's stroke width is still in effect, since the height may depend on it, and restore both values before returning. A test should print a dashed, thick, multi-count line, then check that the paint's stroke width, path effect and colour match their earlier values, and that the height returned is unchanged.